The Azure storage account creation action does not line up with the rest of the Azure storage actions or with the plugin API they share. It refers to a validation flag and a log-level value that the other actions do not use, and it probably no longer builds against the current types. The action should compile and follow the same conventions as its sibling actions. Account name and resource group should stay required. The raw JSON from the main command should still be hidden at the normal log level. Errors, warnings, verbose output and other commands should still reach the build log.

The account-creation action marks AccountName and ResourceGroup with Validation = PluginValidationType.Required | PluginValidationType.Custom, and both also set CustomValidationRegex and CustomValidationMessage. HandleProcessOutput passes output to the base handler unless all of these hold: it is stdout, not a warning, from "main", and LogLevel equals AzureCliLogLevel.Standard. The sibling storage actions are being moved to one scheme. Their log-level check becomes AzureLogLevel.Normal from the Azure Enums namespace, and their validation values become ones the plugin API defines, such as None and PositiveIntegerOr0. This file's AzureCliLogLevel.Standard and the Custom flag are probably the odd ones out, which likely leaves the file unable to compile.

I'm comparing LogLevel against AzureLogLevel.Normal, the same value the sibling actions use, so the suppression rule reads the same across all of them. The Enums namespace is already imported here. I also need Continua.Modules.Builds.API.Actions, probably for the stepping-context and action types the override uses. For validation I keep Required and drop Custom, since the required check matters most for a name that creates a resource. The siblings use None because their IsRequired already covers presence. I leave the regex and message properties in place. Whether the plugin framework still applies CustomValidationRegex without a matching validation flag needs a look in the validation code. If it does not, the lowercase-alphanumeric and resource-group patterns would go unchecked in the UI and would only fail later in the Azure CLI.

The main edge case is the log-level property. If its declared type here is not the same enum as AzureLogLevel, the comparison will not compile, so the property declaration on this action or its base needs checking. Tests should cover three things. At the normal level, stdout from "main" returns null without logging. At a verbose level, the same line reaches the base handler. Error-stream and warning lines reach the base handler at every level. A test should also confirm that an empty AccountName or ResourceGroup still fails validation.